The UI test helper that answers modal windows cannot drive a dialog that itself opens another modal window. An example is pressing Save in a file dialog before a file is chosen, which shows a "Choose a file first." message. Under Mono the nested box is never answered and the test stalls. The helper also holds every window it has answered for the whole run. Windows the program shows and never disposes therefore never get finalized. This hides whether finalizing them leaves the program running.

Today the timer's Tick handler finds the last visible modal form not yet in the answered HashSet, records its text in Seen, and runs the next queued answer directly, or calls Close when the queue is empty. That runs the step inside the tick. If the step opens another modal window, for example by calling PerformClick on the AcceptButton to get a validation message, the nested modal loop runs while the tick is still in progress. Mono does not fire the timer again during a tick, so nobody answers the inner window. To fix this I pick the step inside the tick but run it through form.BeginInvoke. The tick then returns first, and later ticks can see and answer the nested dialog. The form is marked as answered before the step runs, so the next tick will not pick it again.

The HashSet keeps a strong reference to every form forever. I replace it with a ConditionalWeakTable keyed on the form, checked with TryGetValue, so answered windows can still be collected and finalized as they would be without the helper. The test for the upload/scan flow should queue Cancel, then a step that clicks Save before typing the file name, then Ok. It should assert that "Choose a file first." appears in Seen. At the end it should force GC.Collect and WaitForPendingFinalizers, to check that finalizing the undisposed host windows does not bring the program down.